Comparing two settings objects that hold a list, such as `SelectedGuests`, gives the wrong answer when the second list has items the first lacks. They compare as equal, so edits go undetected. The hash also ignores list contents. Equal objects must hash alike and differing lists must count as a change.

The comparison method works through the scalar fields and then computes `SelectedGuests.Except(other_obj.SelectedGuests)`. `Except` is one-directional. If the other object's list is a strict superset, the result is empty and the code falls through to `PoolId`, so two objects with different guest lists can compare as 0. The fix is to make the check symmetric by concatenating the difference taken in both directions, and to keep returning -1 when anything differs. `GetHashCode` XORs in `SelectedGuests.GetHashCode()`, which is reference identity for a list. Two equal objects with separate list instances therefore hash differently. A hash based on the contents must not depend on element order, because the set comparison ignores order. Hashing `Distinct().Count()` is a cheap choice that stays consistent with that.

The same pattern is probably repeated in the sibling classes, such as the publishing, `VDIHost` and permission types, so they should be fixed in the same way. Tests should check that a proper subset versus superset compares as non-zero in both directions. They should also check that reordered or duplicated lists compare as 0 and produce equal hashes.